The client fails to compile after the shared enums were renamed. People who work in the cabin now fall under PeopleCategory.CabinCrew, and the crew role on a route is now FlightCrewRole.FlightAttendant. This view model still uses the old attendant names. It has to build again, and it must keep listing cabin-crew employees as attendants and saving the selected ones with the correct role.

This view model builds an Attendants list by filtering GlobalData.Instance.Employees for PeopleCategory.Attendant and ordering by Pseudo. When it saves, it turns each selected attendant into a RegularRouteCrew with FlightCrewRole.Attendant, but only when ShowAttendants is true. Those enum members no longer exist. The other client view models that deal with routes, route flights and work orders are moving to PeopleCategory.CabinCrew, PeopleCategory.Pilot and FlightCrewRole.FlightAttendant, so this file has to use the same names.

I'm only swapping identifiers here. I won't add aliases or keep the old names around, because a single set of names is what lets the route editor read crew back in by role. The copilot filter already uses PeopleCategory.Pilot, so it stays as it is. Other files in the project may still use the old names and need to be checked. A test should check two things. First, only CabinCrew employees end up in Attendants. Second, with ShowAttendants on, each selected attendant is written out with the FlightAttendant role, so that the edit screens that filter on that role find them again.